When a Tortetra file is written, member eccentricities (ey, ez) go out in Tekla's internal length units. They are not converted to the file's units. Reading the file back converts the values from Tortetra units, so a round trip scales the offsets wrongly. Export should write these values in Tortetra length units.

The setters for the Member "ey" and "ez" parameter definitions already convert incoming values with MetricConverters.ToTeklaLength. The getters hand back pObj?.Ey and pObj?.Ez as raw values. Writing and reading therefore disagree on units: export emits Tekla-unit numbers, and import treats them as Tortetra units and converts again. The fix is to make each getter mirror its setter by applying ToTortetraLength to the value before returning it. I keep the null-conditional in front so a null member still yields null. The Member2d definitions for "Eccentricity z" and "Thickness" have the same asymmetry and need the same treatment.

I prefer changing the getters to dropping the conversion from the setters. Import is presumably correct for files from other tools, so the setters should stay as they are. A test should set a member's Ey/Ez to known Tekla-unit values, read them through the getters, and check the Tortetra-unit result. It should also confirm that running the getter value through the setter restores the original values.